The redraw routine in the loadout arc helper is hard to read and review. Its locals carry names like num, num2, num3, flag, item and value, so it takes effort to tell the main arc's total angle from its half-angle, the wide arc's values from the main arc's, or what the boolean that toggles the wide holder means. The comments already explain the maths, but the code does not match their vocabulary. I want the method to read clearly on its own while drawing exactly the same arcs, lines, colours and offset as it does now, in line with the sibling loadout helpers.

The method starts by clamping the inputs. angleWide is held between angleMain and 120, and both offsets are kept at zero or above. Next it adds angleMain and angleOffsetMain, halves the sum, and sets the main arc's fill to that sum over 180, clamped to 0..1. The arc is rotated by the negative half, and the top and bottom lines by -90 plus or minus the half. A boolean records whether angleWide is not roughly equal to angleMain. That boolean turns holderWide on or off. When it is true, the same steps run for the wide arc, whose total also includes both offsets. The boolean then chooses between colorMain and colorWide for every widget in widgetsColoredMain. Last, angleMain is remapped through offsetInputOutput, clamped to 0..1, and added to -36 for widgetOffset's x position.

Nothing here computes a wrong value, as far as I can see. The trouble is that every intermediate value has a meaningless name. num and num3 are the two totals, num2 and num4 their halves, fillAmount and fillAmount2 the two fills. The boolean is just flag. When I set the comments beside the code, I have to map each name back by hand. I plan to use names that say what each value is: angleMainTotal and halfAngleMain, angleWideTotal and halfAngleWide, fillMain and fillWide, isWideShown for the boolean, widget for the loop variable, and offsetRemapped and offset for the last step. The sibling helpers for guided trajectories, part cost and health are getting the same pass, so the loadout helpers will read alike.

I am keeping this to renames only. The code does suggest bigger moves. The main and wide branches repeat the same fill-and-rotate steps, so a shared helper that takes a sprite, two lines and a total angle looks tempting. But folding them together would change the shape of the method in the same pass as the renames. Behaviour changes are easier to review on their own, so I am leaving the structure, the constants and the colour selection exactly as they are.

The risk in a rename is collision or shadowing. widget and offset are short, common names, so I still need to check that the class has no field or property with either name that a local would now hide. The existing fields widgetOffset, widgetsColoredMain, angleOffsetMain and angleOffsetWide differ, but I want to confirm nothing else does. The local color stays as it is. Every use of each old name has to move, especially the half-angles, which each appear in three rotations. If I miss one or swap main and wide, the code still compiles but draws the wrong arc.

Nothing outside the method should need to change, because only locals are renamed. Field names, serialized data and the public signature stay the same. The comments already describe the values in the new terms, so they stay as they are.

A test should pin down the outputs for fixed inputs. With angleMain 30 and angleOffsetMain 5, the main fill should be about 35/180 and the arc rotation -17.5. When angleWide roughly equals angleMain, holderWide should be off and the main widgets should get colorWide. When the two differ, the holder should be on and the wide fill should include both offsets. widgetOffset's x should stay between -36 and -35. Matching all of these before and after the renames shows the behaviour has not moved.